The dispatch schedule control in the Android app no longer builds, because the code it relies on has changed. The activity base class it casts its context to now has a different name. The column-type and item-type enum members it compares against have also been renamed: schedule columns are now the "Assigned" type and dispatch items are now "dispatch". Column width also seems to come back as a type that no longer assigns straight to the control's float width. The control needs to compile and keep drawing assigned columns and their dispatch items as it did before.

Right now the control's constructor casts its context to EscActivity so it can reach the MainViewModel. Both drawing passes filter columns on ColumnTypeEnum.Schedule and items on ItemTypeEnum.Dispatch. The Columns setter assigns _columns.First().ColumnWidth straight into the float ColumnWidth. The base activity is now RenbedorActivity, and every view in the app is moving to it. The model enums now use Assigned for columns and lowercase dispatch for items. So the old names no longer resolve.

The sibling header control already reads column.ColumnWidth through a float cast, so ColumnWidth is probably a wider numeric type now. I'll add the same explicit cast here rather than change the model. I'm mapping Schedule to Assigned because the header control now uses Assigned as the column it draws, so both controls agree on which columns are real schedule columns. I'll check the enum definitions to confirm nothing else, such as an unassigned column type, should also match. The unassigned-list control is also moving to dateTime and Completed, so I'll look for other switches in this file that still use old names like StatusIconEnum.Complete.

One known edge case stays as it is: the setter reads _columns.First() even when CanUpdateData is false, and it would throw on an empty list. A test should load a model with assigned columns holding dispatch items, then check three things. The expected rectangles are drawn and hit-tested in both the draw and touch passes. ColumnWidth matches the model value. Constructing the control inside a RenbedorActivity resolves the MainViewModel.